When the server sends its 005 RPL_ISUPPORT lines, the client needs to act on the tokens that matter to it. These are the nick prefixes and their mode letters, channel types, STATUSMSG, the four CHANMODES groups, MODES, CASEMAPPING, ELIST, MONITOR and NETWORK. Two cases need care. A "-TOKEN" must put that setting back to its default, and \xHH escapes in values must be decoded. The network name and MONITOR support must reach the rest of the app when they are learned. Services logins depend on the network's real name, and the notify list depends on whether MONITOR is available.

I'm adding one routine that reads a single 005 line. The first parameter is our own nick and the last is the human-readable trailer, so I loop from index 1 up to Count − 2 and leave both untouched. Each token can begin with '-', which means the server is withdrawing it. So I strip the dash and keep a negated flag. I split at the first '=' and upper-case the key so matching ignores case. The value is null when the token is negated or has no '='. Otherwise it is the unescaped text after the '='. A null value means "use the default", and an empty string means "explicitly empty". Most of the per-key logic rests on keeping those two apart.

PREFIX shows why the split matters. Null restores DefaultPrefixLetters and DefaultPrefixSymbols, and an empty value clears both to mean no prefixes. A value like "(qaohv)~&@%+" is accepted only when it opens with '(', has a ')' after position 0, and the letter count equals the symbol count. Letters and symbols pair by index, so a lopsided value would mislabel users. Any other malformed value leaves the current setting alone. CHANTYPES keeps only characters above space that are not ',' or ':' and not letters or digits, with duplicates removed. Those characters would break channel-name detection. STATUSMSG and ELIST fall back to empty. CHANMODES splits on ',' into groups A–D, using the defaults when the value is null and "" for any group that is missing. MODES accepts only a positive integer and ignores junk, while null restores DefaultModesPerLine. CASEMAPPING goes through IrcCaseMapping.NormalizeMappingName. I still need to check that it handles a null value by falling back to the standard mapping.

MONITOR and NETWORK matter beyond this class, so they raise events. For MONITOR, SupportsMonitor is simply "not negated". MonitorLimit is a positive parsed integer, or null when there is no value or it is invalid. MonitorCapabilitiesChanged fires either way, so the notify-list code can re-sync. NETWORK stores null for blank or whitespace values, and NetworkNameDetected fires only when there is a real name. That name feeds NetworkServicesCatalog, which matches DALnet, QuakeNet, Undernet and GameSurge. Before 005 arrives, ResolveForProfile has to guess from the profile name or the known server host. Once the event fires, subscribers can switch to the authoritative name. The subscribers still need a look to confirm they re-resolve on it.

I considered keeping a raw dictionary of tokens and reading it lazily. I rejected it because the parsing of prefixes, modes and channel types would then be spread across callers, and the MONITOR and NETWORK consumers need a push at the moment the value is learned. Assigning typed fields directly on each line also lets a later 005 line or a reset token simply overwrite earlier state.

Values can carry \xHH escapes for space, backslash and '='. UnescapeISupportValue returns at once if there is no "\x" in the value. Otherwise it walks the string and decodes a sequence only when all four characters fit (i + 3 < Length) and the two hex digits parse. Anything else is copied through unchanged, so a stray backslash or a truncated escape stays as written.

Tests should cover the following. The nick and trailer parameters are never read as tokens. "-PREFIX" restores the defaults, "PREFIX=" clears the prefixes, and "PREFIX=(ov)@" is ignored. CHANTYPES filters out letters, commas and duplicates. MODES=0 keeps the prior value. "MONITOR" with no value gives support with a null limit, and "-MONITOR" turns support off. Both of those raise the event. "NETWORK=Foo\x20Bar" yields "Foo Bar" and raises the event, while a blank NETWORK raises nothing. Escapes at the very end of a value are still decoded.